List values defined with per-item elements are not being read correctly. The items sit inside a value child of the definition, not directly under the definition element, so they are missed. Item lists should be picked up from inside the value element, so that configured list values are not lost.

Right now the list-reading code calls XdsUtil.getChildElementsByTagName on the definition element itself and looks for "item" children there. In the layout this reader has to handle, the items sit one level down, under a "value" child, so that lookup probably finds nothing and the list comes back empty. The instance-reading code elsewhere in this namespace already takes this route: it fetches the value element with getFirstChildElementByTagName, checks for null, and iterates its children. I'll use the same pattern here instead of inventing a recursive search, which might also pick up stray items nested elsewhere. Reading item by item still keeps separators inside item text from splitting it.

If there is no value element, nothing is appended and the code carries on as before. The helper appears to return IEnumerable<XmlElement> now, which the foreach handles fine. A test should confirm that items under value are read, that an item holding the separator stays whole, that a missing value element yields an empty list, and that items placed directly under the definition are ignored.